The Azure storage connection string is typed out as a literal in several places inside SQLCloud, and in the table and blob classes of other files. Pointing the application at a different storage account, or putting in real credentials, means editing and rebuilding each copy. The string should be configured in one place, and every class that talks to Azure storage should read it from there.

In this file, at least two nested classes of SQLCloud declare a storageAccount field initialised with CloudStorageAccount.Parse on a hard-coded "DefaultEndpointsProtocol=https;AccountName=YOUR_ACCOUNT_NAME;AccountKey=YOUR_ACCOUNT_KEY" string. A third spot falls back to that same literal when the passed-in strconec is empty. Other classes repeat the pattern with the same text or with an "<account-name>" variant. This covers the licence and account constructors, the blob container wrapper, resultados and busquedasUsuario. Because the value is copied everywhere, the copies can drift, as the two placeholder styles already show, and no deployment can supply its own account without a code edit.

I'm replacing each literal with My.Settings.AzureStorageConnectionString, so every instance still parses its own account, but from one configured value. I'm not pulling the parsing into a shared helper or a cached account, because that would reshape constructors whose callers I haven't reviewed. The setting has to exist in the project settings and the app config. The strconec branch keeps its precedence: a non-empty argument still wins, and only the empty case falls back to the setting. If the setting is blank or malformed, Parse throws, just as it would for a bad literal. A test should check that constructing these classes uses the configured value, and that a non-empty strconec still overrides it.